In the vendor order export, the IDs parsed from the comma-separated `updateIds` input are held in variables named as if they were product IDs, but they are matched against order item IDs. The names should say what the values really are, so later maintainers do not read the filter as product-based and "fix" it wrongly.

The export code splits `updateIds` on commas into `productId` and parses each part with int.Parse into `productIds`. That array is then used in the query as `productIds.Contains(x.id)` on `db.tblOrderItems`. So the values are compared with the order item's own `id`, not with `x.ProductId`. The names are misleading, and the comment about the empty-array case repeats the wrong name. A reader could easily think the filter ought to use ProductId and change it, which would quietly export the wrong rows. I would rather rename than change behaviour. I don't know for sure what the caller sends, but matching on `x.id` is the live behaviour and the shape of the query suggests it is intended.

I'll rename the parsed array to `orderItemIds` and the split strings to `idTexts`, then update the comment to match. Nothing else changes. The null case still leaves an empty array, so nothing matches. Blank or non-numeric parts and a trailing comma still throw FormatException. The vendor filter on `tblProductMgmt.idVendor` stays as it is. Since behaviour doesn't move, a test only needs to confirm that given order item IDs export exactly those rows for the vendor.